When the installer writes parameters to the ECU, the gas-map command (0x1B) is sent as a single call carrying all 256 map cells. It should go in the paged form that the ECU changes screen already uses, so a full parameter write updates the map correctly.

Today ParametersWrite groups the model by command byte and, when EcuControlService.CanQuery is true, makes one SetParameters call per group with the whole group as an array. That is fine for the small command groups. For the 0x1B map (EcuCommand.Gasman3Bytes), though, it pushes all 256 cells at once with no page index. EcuChangesViewModel writes the same map as 16 pages of 16, passing a page number. I want this path to match that format instead of inventing a different one.

So for the Gasman3Bytes group I sort the cells by Id, which gives Id order; GroupBy only keeps the order the cells have in the model. Then I send 16 slices of 16 cells, with page numbers 1 through 16. Every other command keeps the single call. If the group ever holds fewer than 256 cells, the later slices come out short or empty; I should check what SetParameters does with that. The profile update still runs after each group as before. A test should pin down that the map produces 16 calls, in Id order, with pages 1 to 16, and that the other commands still produce exactly one call each.